The return types of the Clone and CreateView overrides in the HISTCNTX table (and in the matching tables across the model code) are written as bare ModelTable and ModelView. These should name the ObroFen.Data types explicitly, so the overrides resolve to the intended base types no matter which other namespaces are in scope.

Today HISTCNTXTable overrides Clone and CreateView with return types spelled simply ModelTable and ModelView. That leans on imports to find the ObroFen.Data definitions. Probably some other name called ModelTable or ModelView is, or soon will be, reachable from these namespaces. PS.HISTCNTX, P6.AKTE, P6.ABFR and P6.VNRE all nest their own types, so a bare name could resolve to the wrong type and break the override signature. I fully qualify only the return types, as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. The parameter types ModelRelation and ModelRowBase stay as they are, which suggests those names are not ambiguous.

Removing or reordering imports is the other route. I avoid it because it touches far more of each file and stays fragile. The method bodies stay the same: Clone still returns InitClone(New HISTCNTXTable()), and CreateView still ignores its arguments and returns New HISTCNTXView(Me). The same edit has to go into the sibling tables (FEGRU, GJBER, UZBER, SORTBER, WLBER, PFAM and others). A clean build is the real test. A small check that Clone and CreateView return the expected concrete types would pin the behavior down.